The API extension helpers are hard to read. The auth helper's parameter is misspelled "paramters". The POST and PUT helpers store their JSON in a throwaway variable named `qc`. The error path keeps the server's exception message in a cryptic `mstr`. This is part of a wider readability cleanup across the client. I want these names fixed and the clutter removed so the code reads plainly. Behaviour must stay exactly the same, including the warning dialog and the returned error.

Today `SetAuth` builds the Authorization header by joining `schema`, a space and a parameter misspelled `paramters`. The POST and PUT extension methods fill a dictionary through the optional `dataAction`, serialize it into a local `qc`, and hand that to `http.Post` or `http.Put` before calling `GetResult<T>`. In the failure branch of the result handling, a local `mstr` starts as null. It is filled from the `ExceptionMessage` field when the response parses as a JObject that has that field. It is then shown in a warning MessageBox and copied into `ApiResult<T>.Error`. None of this is wrong, but the names say nothing and the typo shows up in IntelliSense.

My plan is to rename `paramters` to `parameters` and `mstr` to `message`, and to pass `data.ToJson()` inline instead of going through `qc`. This is purely a refactor, so evaluation order and null handling do not change. When the body isn't JSON or has no `ExceptionMessage`, `message` stays null and the dialog and `Error` get null, as before.

One thing to check is whether any caller passes `paramters:` as a named argument. Renaming the parameter would break that call, so I will search for it. Other files are getting similar cleanups, such as lambdas in place of delegates and `Split(',')`.

No new test logic is needed. Existing coverage of the request helpers, the Authorization header format and the error message should pass unchanged.